When saving the ringtone list, one ringtone that fails to copy to the device stops every ringtone after it from being copied. Save still reports success whenever the list itself uploaded. Every ringtone should be attempted, and Save should return false if any copy fails.

Right now Save uploads the plist via DeviceManager.Upload and stores the result in saved. If that succeeds, it loops over Ringtones calling ringtone.Save(). The whole block sits inside one try/catch, so the first exception leaves the loop. It gets traced at Verbose, and the method carries on to temp-file cleanup. The return value is still just the list upload result, so callers see true even when ringtones are missing on the device. That behaviour is even written into the existing comment.

I'll move the try/catch inside the foreach. Each ringtone gets its own attempt, the trace message stays as it is, and saved is set to false on any failure. Cleanup still runs after the loop. When the list upload fails, no copies are attempted, as before. A test should make one ringtone in the middle throw and check three things: the ringtones after it are still saved, Save returns false, and all succeeding returns true. I'll also update the comment to match.